Reading a cell that lies outside a sheet's used area can crash or hand back data from the wrong place. The string lookups by cell reference and by zero-based column/row, and the background-color lookup by column/row, should return their normal "nothing here" result for any position outside the sheet. That includes positions just past the last column or row and, for the cell-reference form, column or row zero. Callers probe ranges loosely, so these reads must not throw.

Right now each getter computes targetIndex into the flat cellDatas/cellColors arrays and then checks bounds. In both GetString overloads the first thing the condition does is read cellDatas[targetIndex] != null, so an out-of-range index is used before any bounds test runs. The bounds tests are also off by one. The zero-based GetString(int column, int row, ...) and GetBgColorNo accept column == cellMaxes[sheetNo] and row == rowMaxes[sheetNo], which point one past the sheet. That lands in the next row, the next sheet's data or past the end of the array. The cell-reference GetString is one-based (row - 1, convertedColumn - 1). It has the right upper bounds, but nothing rejects zero or negative values, so a column or row below 1 gives an index before this sheet's start.

I want to keep the existing structure and just fix the guard. The bounds checks go first, so && short-circuits before the array is touched. The zero-based methods use strict < against cellMaxes and rowMaxes. The one-based method gets 1 <= convertedColumn and 1 <= row added. Negative inputs to the zero-based overloads still aren't guarded, so they probably need a look too. Tests should cover column == cellMaxes and row == rowMaxes on a sheet followed by another sheet, the last sheet's final cell plus one, and row or column zero through the cell-reference form. Each of these should return the fallback value and not neighbouring data or an exception.